Two timer fields in the Secure Lockdown class have names that hide what they do. The master-process keep-running timer has "Process" misspelled. The timer that reboots the machine at the configured daily restart time is called `_serviceTimer4`, which says nothing about its job. This makes enabling, disabling and stopping the inactivity timers harder to read, and easy to get wrong. Both fields should have accurate, descriptive names that match the other `_tmr…` fields. Nothing about when timers start, fire or are disposed should change. This is part of a wider cleanup of unclear names across the project.

The class keeps several `System.Threading.Timer` fields. Most follow a `_tmr` prefix with a descriptive name, such as `_tmrSystemInactiveRestartInterval`, `_tmrCrmReset` and `_tmrEdgeReset`. Two do not. The public static `_tmrMasterProcesKeepRunning` is missing an "s" in "Process". `_serviceTimer4` is a numbered name that gives no hint of its purpose. When lockdown is enabled, the first is disposed and restarted with `startTimer`. It runs `runMasterApplication` after `GetMasterProcessStartupDelay()` seconds and then every `GetKeepRunningStartInterval()` seconds. The second is started alongside the inactivity timers. Each tick, it checks `IsRestartTime()`, that `_lastRestartAt.Date` is not today, and that the current "HH:mm" equals the `RestartSystemTime` registry value, before recording `_lastRestartAt` and going on toward a restart.

Nothing is broken at runtime. The problem is purely readability. Anyone reading `stopInactivityTimers` sees `_serviceTimer4` in the dispose array and the null-assignment chain and has to scroll to the start-up code to learn that it is the scheduled restart-time timer. The misspelling in the master-process field is the kind of thing that gets copied into new references and makes searching for "Process" miss it.

I'll rename the fields rather than add comments or wrap the timers in a new structure. A rename is the smallest change that fixes the problem, and it fits the existing `_tmr` convention the neighbouring fields already use. The new names are `_tmrMasterProcessKeepRunning` and `_tmrRestartTime`. The second one pairs naturally with `_tmrSystemInactiveRestartInterval`: one handles restart on an interval of inactivity, the other restart at a fixed time. Other files are getting the same kind of treatment, such as `oKey0` becoming `rk` and `dr3` becoming `resultEnable`, so this keeps the style consistent.

Every use has to move together. In this file that means five places. The first is the declaration. The second is the dispose-and-restart in the enable path. The third is the `startTimer` assignment for the restart-time check. The fourth is `stopInactivityTimers`, where the field appears both in the array of timers to dispose and in the chained assignment to null. `DisableSecureLockdown` also disposes and nulls the master-process timer, so it needs the new name too. `_tmrMasterProcesKeepRunning` is public static, so code in other classes probably refers to it. I still need to search the whole solution, and any reflection or string-based lookups, before the old name goes away.

Behaviour must stay identical. The startup delay and interval calls are unchanged, and so are the restart-time condition and its once-per-day guard on `_lastRestartAt`. The order of disposal in `stopInactivityTimers` stays the same. The null-conditional disposes stay as they are, so calling disable before any timer was created still does nothing harmful.

A test should check that, after enabling and then disabling, the master-process timer field is null. It should also check that `stopInactivityTimers` leaves `_tmrRestartTime` and the other inactivity timers null. Beyond that, a clean build of the whole solution is the main check that no reference to either old name remains.